The order and fill report conversion code chooses a display format for prices by passing bare negative numbers to TCoreConvertToDisplay. The value -2 means "average price: tick decimals plus the configured extra digits", and -1 means "tick decimals only". Nothing at the call site says which is which, and the comments that explain them drift out of step. The position code and the converter use the same magic numbers, along with -3 for margin-style amounts. These modes should be named so that each call says which format it asks for. Output must stay exactly the same.

In this file, each report conversion builds several display strings through TCoreConvertToDisplay(symbol, value, digit). AvgPriceString gets -2. StopPriceString and TouchPriceString get -1, and MatchPriceString in the fill path gets -1 as well. The converter treats -1 as "decimals taken from the instrument's TickSize text" and -2 as "those decimals plus _gobalSetting.AvgPriceShowDigitLength". The only hint of this at the call site is a comment saying "the -2 and -1 last arguments are passed on unchanged".

The problem is readability and fragility, not behaviour. A bare -1 next to a stop price and a bare -2 next to an average price look like arbitrary numbers. A maintainer adding a new price field has to open the converter to learn which one to use. The numbers are also spread over three files: the position file uses -1 for strikes and -3 for greeks, and the converter compares against -1, -2 and -3. If one caller mistypes a value, nothing catches it.

I'll use the DigitalFormatIndex enum with CommonWithSymbolDigit, AvgPriceShowDigitLength and MarginIsInteger, and cast to int at each call and at each comparison in the converter. Those three members must keep the values -1, -2 and -3, or every call changes meaning. I keep the int parameter rather than changing the signature to take the enum. The parameter probably also carries ordinary non-negative digit counts, so it cannot become an enum-only type. Plain int constants would also work, but an enum groups the special modes under one name.

In this file there are seven call sites in three methods. The two order-report paths each have average, stop and touch prices, and the fill path has the match price. Each average price maps to AvgPriceShowDigitLength. Stop, touch and match prices map to CommonWithSymbolDigit. Nothing else changes in these methods. DisplayDigit still falls back to 2 because displayDigit stays at -1, and that unrelated -1 must not be swapped for the enum, since it is a local sentinel and not a format mode. The comment above the average price block still mentions "-2 and -1". It is still true after the change, but I may reword it to use the names. In the other files, the position strikes become CommonWithSymbolDigit and the greek amounts become MarginIsInteger. The converter's branches change from literals to the enum members in the same order, so control flow stays identical.

The edge cases come from the converter, not from this file. An empty TickSize, or one with no dot, gives 0 decimals. AvgPriceShowDigitLength adds the setting on top of that, so a tick of "0.01" with a setting of 2 shows 4 decimals. These results must stay the same, which holds only if the enum values match the old literals.

A test should pin the enum values: CommonWithSymbolDigit is -1, AvgPriceShowDigitLength is -2 and MarginIsInteger is -3. It should also cover TCoreConvertToDisplay for a symbol with tick "0.05", which gives 2 decimals for stop, touch and match prices and 2 plus the setting for the average price. It should check a symbol with an empty tick size too, and compare report strings before and after to show they are identical.